The delete button in each contact list item shows the literal text "xf014" instead of the trash icon glyph. Users see garbage text where a small delete icon should appear, so the button should render the intended icon character.

The TextBlockDelete element in the list item sets Text to "xf014". That is a plain five-character string, so the TextBlock draws those letters. The intent is clearly the icon code point U+F014, probably from an icon font used elsewhere in the project. The backslash escape was lost, so the compiler never turns it into a single character. The fix is to write the C# escape "\uf014" so the string holds that one private-use character.

I keep the Width of 20, Height of 20, FontSize of 12, Visibility, and the Click command bound to DeleteContact unchanged. Whether the glyph renders also depends on the TextBlock using the icon font. Nothing in this element sets a FontFamily, so I still need to check that a style or parent provides one. Otherwise the character shows as a missing-glyph box. A test should check that the delete TextBlock's Text is exactly the single character U+F014, not the literal string.